These economy/wallet tests reach into the engine directly. One re-boots by copying the save folder by hand around a world reset. The other finds the HUD bank by its GameObject name and wires the viewer to the player inventory itself. So they test plumbing they set up, not what the game does. They should boot, restart and reach the kitchen wallet the way a player would, like the other test suites.

Right now the persistence test saves Application.persistentDataPath, calls World.Reset, puts the folder back, then calls Program.Boot and Host.RunFrames(10). That is the restart sequence written out inline, and it skips the quiet Report.Write setup that World.Boot does. The spending test calls World.StartFirstRun and looks up "HUD Bank" with GameObject.Find. It then assigns bank.View an UnsafeResourceBankRef on PlayerInventory.Instance itself. That means it never checks whether the game binds the viewer to the wallet on its own. It also runs mid-run, not in the kitchen where that wallet lives.

The shared World helpers now cover this. World.Restart keeps the save folder across a reset and boots again. World.OpenKitchen starts the first run, ends it back to the kitchen, and asserts we arrived. I use those, and take the viewer from GameScene.KitchenWallet instead of searching by name, so a rename or a duplicate object can't match silently. Once those lines go, nothing else uses UnityEngine, so that import goes too. The gold-change assertions stay as they are. They now only pass if the kitchen wallet's viewer was bound to the inventory by the game. I still need to confirm KitchenWallet exists on GameScene.